Applying a multi-section patch file through the client reports success even when some sections fail to apply. The caller is notified of the error but still gets true back, so it cannot tell a partial apply from a clean one. Forcing binary mode in the apply options also does not actually force it. Separately, staging files with rooted paths passes them through as given instead of staging them by their workspace-relative path. Partial applies should return false, forced binary should be honoured, and rooted paths should stage correctly.

ApplyPatch writes each section of the patch file into a temporary folder and applies the sections one by one. When a section throws, it calls NotifyFail with 500 and moves on to the next section, which is the right behaviour: the other sections still get their chance. The problem is that the method always returns true afterwards. I keep the skip-and-continue loop but record the failure in a local flag that starts out true. The flag goes false in the catch, and the method returns it. A file where every section fails, or only some fail, now returns false. One where nothing fails still returns true.

The binary handling has a similar gap. isBinary starts as null and is filled from IsBinaryFile only when option.Binary is not true. So forcing binary leaves it null, and the patch unit decides for itself. Seeding isBinary with option.Binary keeps detection from content for the false and null cases, and passes true through when the caller forces it. The comment there has to change to match.

In the staging method, the code builds filtered path specs in pspec but then loops over the raw paths when calling Add. Rooted paths therefore reach Add unconverted. I switch the loop to pspec, so rooted paths are staged by their relative form and anything outside the workspace is dropped. How pspec is built still needs a look, to confirm it already does that filtering.

A test should feed a two-section patch where one section applies and the other cannot. It should check that ApplyPatch returns false and that exactly one fail with a "500:" prefix is reported. It should also check that the good file changed and the bad one is untouched.